The monthly database clean compares only month numbers and ignores the year. Last year's later months survive, so last December is kept all year, while old early-month dates of any year are removed. Monthly cleaning should remove everything dated before the first day of the current month and keep this month's appointments.

Today the Monthly case of the clean reads the whole Appointment table into memory. It then deletes rows whose DoDate.Month is less than today's month. HasPreviews answers the same way, so both methods agree on the wrong set. A December date from last year has month 12, which is never less than the current month, so it is never removed. The Yearly case also filters in memory, but its year comparison is already right. The comment says SQLite-net cannot translate .Month or .Year, and that is why the code works this way. I want to compare against a date boundary instead. I compute the first day of this month and 1 January of this year as locals before the queries, so SQLite-net can pass them as parameters and run the Delete and Count in the database. The Monthly boundary fixes the bug. The Yearly case moves to the same pattern for consistency.

HasPreviews and CleanPreviews must use the same boundaries so they stay in step. In the test, I insert an appointment dated last 1 December and one dated the first of this month. I set the setting to Monthly, then run the preview check and the clean. Last December must be gone, and this month's first day must be kept, which pins the strict less-than bound. The test restores the setting afterwards and deletes both rows, because a past appointment left behind would probably make later tests ask to clean.